The trace information panel pushes its paragraph margin and max-lines settings through Convert.ToInt32 on every log entry, which adds clutter and a needless conversion. Like other views that carry redundant casts, it should read both values directly. Behaviour must not change: both settings still apply from the next line.

In the logging handler of the trace panel, the handler gets the view model from DataContext. It then reads BaseViewModel.TraceInformationParagraphMargin and BaseViewModel.TraceInformationMaxLines and wraps each in Convert.ToInt32 before using them for the entry. The conversion only makes sense if those properties are not already int. This cleanup probably relies on them being int. I still need to check their declared types before dropping the call. If either were, say, a string or a double, removing Convert would fail to compile. Once I've confirmed they are int, plain assignment keeps the same values.

The comment says the settings are "converted" on every entry. That should become "read", because the point it makes still holds: a change takes effect on the next line. The same kind of redundant cast is being removed in sibling views in this sweep, so this stays a pure cleanup. A test should check that changing either setting between two log entries affects the second entry's margin and line limit.